Newsreader sessions against the core command handler are broken. A client that connects gets no "server ready" greeting, and ordinary commands such as HELP, DATE or MODE READER are never answered. POST without an article does not return the reply that invites the client to send one. Date arguments are also converted the wrong way round: a time marked as GMT is shifted, and a local time is not. Clients need correct greetings, answers and reply codes to work at all.

Both `UserConnected` and the command entry point treat `ResponseCode.SyntaxError` as the marker for "no module has answered yet". Every response actually starts out as `BadCommand`, so the marker never matches. The greeting is never set, and `ProcessCommand` is never reached, because the early return fires on every command. The fix is to test against the real starting code, `BadCommand`, in both places and to update the comments to say so. The other option would be changing the code a fresh response starts with, but that would affect every other module that relies on that default. Here I only need the check to agree with it. Unknown commands still have to come back as 500, which probably works once the starting code is left in place.

In the date parser, the offset from `TimeZone.CurrentTimeZone.GetUtcOffset` is subtracted when `utc` is true. That is backwards. A time given in GMT is already universal. Only a local time needs converting, so the condition has to become `utc == false`. For POST with no article attached yet, the handler sets `SendArticle`. That is probably the transfer-style reply rather than the posting one, and the reply expected here is 340, so it should be `PostArticle`.

The connection-side read types are being reworked alongside this and still need a look to make sure they agree. A loopback test should check a 200 greeting, a 100 reply to HELP whose listing includes NEWNEWS, a 111 reply to DATE with fourteen digits, 200 for MODE READER, 500 for an unknown command, and 340 for POST. A test that goes through `ConnectUser` should confirm `ServerReady`.